There is no shared way to turn a video codec FOURCC into our stream format. Because of that, the record-file video writer cannot reliably check its compression argument. Every known video FOURCC should map to its format, and anything unknown should be reported as NONE so callers can reject it.

The video writer in RecordFileStreamBase rejects a `compression` whose `ToStreamFormat()` is `StreamFormat.NONE`. So I want that conversion to live next to the `Formats` FOURCC constants, as an `int` extension in `Peldatro.AudioVideoFormats`. The mapping is mostly one to one: H264, H265, H263, WMV1 and WVC1 map directly. Two codes collapse into one format in two places: XVID and FMP4 both become MPEG4, and MJPG and JPEG both become MJPEG. Any other value gives NONE rather than throwing, because the writer already turns NONE into an `ArgumentException`. A plain chain of comparisons keeps this independent of whether the `Formats` fields are compile-time constants.

An extension on `int` catches every int. The audio check currently casts `wFormatTag` to int and would land in the video mapping. It has to call the conversion on `wFormatTag` directly, which probably needs an overload for that type. The `nameof` in the compression message also has to name `AudioVideoFormats.ExtensionMethods`, so that it does not clash with a similarly named class. Tests should pin down each FOURCC, unknown values giving NONE, and the writer rejecting an unknown compression.